The news details view for a game prediction shows the message and the rationale, but the confidence level of the pick is not checked by the profile test. The test should confirm that the Gulls item shows "MEDIUM CONFIDENCE" between the message and the rationale, so a regression in that label gets caught.

The test opens the profile, checks the "+10" icon text, finds the details view for the news item "Harbor City Gulls 24 - 17 Redwood Lumberjacks", and asserts a tuple made of the message text and the contestRationale text. That tuple is read inside device.Run, which probably keeps the view access on the UI thread. Confidence text never enters the assertion, so the test would pass even if that label were blank or wrong.

I'll widen the same tuple to three elements and read contestConfidence between message and rationale. One Run call then checks all three labels together, and I avoid a second lookup. The expected text is "MEDIUM CONFIDENCE" in upper case, so the test pins the exact casing, not just some confidence wording. The Resource.Id.contestConfidence id needs to exist in the layout, and the view needs to be filled for this item. Both still need a look. The Bayview Comets tap and navigation steps that follow stay the same.